Deserializing a dictionary fails when its key or value type is defined in a different assembly from the parser, for example a user's own class or enum. Type resolution comes back null and reading breaks. These dictionaries should round-trip like any other.

Right now GetValue reads the key and value type names as strings and passes each to Type.GetType. With a plain name, not assembly-qualified, Type.GetType only looks in the calling assembly and mscorlib. So any type living in another loaded assembly resolves to null. MakeGenericType then fails, before GetParser is ever called. The writer probably stores only the type's full name. I'll check that, but I'd rather not change the stream format, because existing data would break.

I'll add a small helper that tries Type.GetType first, which keeps current behavior and still handles assembly-qualified names. If that returns null, it walks AppDomain.CurrentDomain.GetAssemblies() and asks each assembly for the name. That needs a using for System.Reflection if the file doesn't have one already. When two assemblies define the same full name, the first match in load order wins. If nothing matches, the helper still returns null. A test should write and read back a Dictionary whose key or value type is declared in a separate assembly, and confirm the entries come back intact.